Every time Main builds a tile GameObject, an extra Mesh is created and immediately thrown away. Tiles are built often, so these orphaned meshes pile up in memory. Tile creation should allocate only the mesh the tile actually uses, with identical geometry.

Both tile-building methods in Main (one is probably CreateTile, which Lobby calls) create a GameObject and add a MeshFilter and MeshRenderer. They then write `new Mesh()` into meshTile and overwrite it on the next line with GO.GetComponent<MeshFilter>().mesh. The first Mesh is never referenced again. Because a Mesh is a Unity object with native data, it is not simply garbage collected. It probably lingers until assets are unloaded, so each tile leaks one empty mesh. The fix is to declare meshTile directly from the MeshFilter's mesh property in both places. That getter already supplies a mesh instance, so the vertices and triangles written afterwards land in the same mesh as before.

The same dead pre-allocation pattern appears in the game and lobby code: GameVectorRect and IconLevelVectorRect get a new Vector3[4] right before RectToVector3 replaces it. I'll remove those too, along with the small temporaries in ChangeWeapon and the random charge pick, without changing behaviour. A test should check that building a tile raises the live Mesh count by exactly one and that the tile's geometry is unchanged.